On the hangar gantry screen, applying a move to or from the truck after the truck has driven out of the hangar correctly does nothing, but it still leaves the truck's trailer frozen. The trailer stays stuck in place with no move to release it. An aborted move should leave the trailer free.

Right now the apply routine freezes `trailer` first. It sets its Rigidbody to `isKinematic` and `RigidbodyConstraints.FreezeAll`. Only after that does it check a move with `from == 0 || to == 0` and return early when no semi trailer is in the trigger. The comment says step 11 releases the trailer, but that step never runs on the early return. So when the truck has left the hangar, the trailer it still refers to stays frozen, possibly wherever the truck is now.

The simplest fix is to move the freeze block below the guard. Nothing is touched until the move is known to proceed, and moves that do proceed still get the same freeze. Adding an unfreeze on the return path would also work, but it would have to restore the earlier Rigidbody state, which I don't know. Moves that don't involve the truck are unaffected either way. The test builds a hangar gantry and a truck whose trailer has left the trigger, applies a truck move, and asserts that the trailer's Rigidbody is neither kinematic nor frozen.